The I-8093W demo form reads preset values as decimal even though the label asks for hexadecimal, so "1F4" throws and "500" loads the wrong count. Presets should be read as hex. The dialog's caption should also show the module ID and slot while it is open.

In the preset button handler, the Tag selects txtPreset0 to txtPreset2. That box's text goes through Convert.ToInt32 in base 10 and on to pac8093W.SetPreset. The label tells users to type hex, so hex digits throw and plain digits are misread. The fix is to parse in base 16 with the same Convert.ToInt32 call. Empty or non-hex text still throws before anything reaches the card. I am keeping the throw rather than validating quietly, so no bad value is sent. I also clear activated at the start of slot initialization, before pac8093W.Init runs. That way a failed Init probably does not leave a stale "active" state from an earlier slot.

Outside this form, the caller sets the caption only after ShowDialog returns, so the title never appears. It needs to be set before the dialog is shown. The existing test types "500" into txtPreset1 and expects channel 1 to read "500". It should now type "1F4" and still expect txtCH01 to show "500". That pins down that hex input is decoded and the counter is displayed in decimal.